The "send type" setting (all scales, a list of scales, or departments) is referred to by different enum member names depending on where you look: this scheduling form uses one set, the MGV7 forms use others, and the persistence classes use yet others. That makes the code hard to read and search, and makes it easy to map a radio button to the wrong value. I want one consistent set of names for the three send types, matching the three radio buttons on the form, used everywhere, with no change to how schedules are loaded or saved.

This form works with the send type in three places. On load, a switch on FAgendamentoNegocio.TipoEnvio checks the matching radio button, and only the all-scales case also sets FTipoEnvioTodasBalancas. Right after that, a single comparison against the department value decides whether FListaItensSelecionados is built from department codes via RetornaListaDepartamentos. On save, the checked radio button sets TipoEnvio, and the same department comparison decides whether Departamentos is filled from the selected keys and the scale codes are worked out again. The logic is fine. What is wrong is that the members it uses (TODAS, POR_DEPARTAMENTO, SELECIONADAS) do not match what the other forms and persistence classes call the same three concepts, or the radio buttons themselves.

I am renaming the references to TodasBalancas, ListaBalancas and ListaDepartamentos, so they read exactly like rbTodasBalancas, rbListaBalancas and rbListaDepartamentos. I could add alias members with the same underlying values and leave the callers alone, but that keeps several names per value and leaves the confusion in place. One name per value is the point of this work.

The main risk is persisted data. TipoEnvio is stored with each communication configuration, so renaming must not change the numeric value behind any member. I still need to look at the enum declaration and the persistence code to confirm the values stay as they are and that nothing reads the member names as strings. The pairing of each radio button with its case has to survive the rename. So does the one-way FTipoEnvioTodasBalancas flag and the choice of which list gets loaded. Every other place that uses the enum has to move to the new names together with this form, or the build breaks. That covers the MGV7 forms, ConfComunicacao persistence, its validation, and the department-based scale resolution.

A test should take each of the three send types through load and save and check that the right radio button is checked and the same TipoEnvio comes back. The department type must load department codes and save both Departamentos and the derived scale codes. An existing stored configuration must also still open with its original send type.